Changing the fielders leaves the batting order stale. A player who leaves the field keeps his place in the lineup, and the player who replaces him gets no place at all, so the batting order no longer matches the team on the field. Auto-arranging the fielders can also put the same player at two positions: when there are fewer strong fielders than positions, each remaining position keeps its current holder, even if that player was just placed elsewhere. Incoming players should take over the batting-order slots of the players they replace, and auto-arrange should never place a player twice.

Right now `SetAllFielder` writes the given IDs into positions 1..9 through `_SetPositionPlayerID`, rebuilds the defence and sends the request. It never touches `teamVO.BatOrders`. After a swap, the departed player's ID stays in the order and the newcomer has no slot. Until a reply team overrides it, the local state is inconsistent. The fix belongs in the same method, before `_RebuildDefence`. I copy `BatOrders` and collect the incoming IDs, meaning those in `playerIDs` but not in the order. Then I walk the order and give each slot whose player is no longer in `playerIDs` to the next incoming player. This keeps every other batter in his slot, which matches what a manual substitution means. Re-sorting the whole order would throw away the user's choices. If `BatOrders` is null I skip the step. The loop stops when either list runs out, so uneven counts cannot index past the end. The newcomers fill slots in the order they appear in `playerIDs`.

`AutoFormatingFielders` has the duplicate problem. It takes the sorted non-pitchers, and for any position past `best.Count` it keeps `_GetPositionPlayerID(i)`, which may be someone already placed from `best`. Instead I start from the full sorted ID list. I append each current holder of positions 1..9 only if he is not already in the list. Then I pass at most `PositionSP1 - 1` IDs to `SetAllFielder`. The strongest still come first, the fallbacks follow in position order, and no ID repeats. If fewer distinct IDs exist than positions, `SetAllFielder` only writes that many positions, because its loop is bounded by `playerIDs.Count`.

A test should pin down three things. After swapping one fielder, the newcomer sits in exactly the departed player's batting slot and the other slots are unchanged. A null `BatOrders` is left alone. With fewer non-pitchers than positions, auto-arrange yields no duplicate IDs and still puts the strongest first.